Calling SetID more than once, even with the same window, stacks a fresh OnVisible listener on the window each time. Rebinding to another window also leaves the old window subscribed. Visibility changes then fire the handler several times, and destroyed components keep getting callbacks. The component should keep exactly one subscription, and only to its current window.

Right now SetID assigns m_Window, stores the id and calls Init. Init creates m_OnVisible if it is missing and then unconditionally calls AddListener(OnVisible). Nothing ever unsubscribes. Every repeat call adds a duplicate, and switching windows leaves the previous window holding a delegate into this component. The existing comment even admits that Init is not guarded against repeats. I'll make Init idempotent by calling RemoveListener right before AddListener. That is cheap and correct whether or not a listener exists. I prefer it to a "subscribed" flag because a flag could drift out of sync with the event itself.

SetID also has to detach from the old window when the new one differs, guarding against null windows and a null m_OnVisible. I'll add an OnDestroy that removes the listener so a destroyed object stops receiving callbacks. The stale comment needs updating. A test should call SetID twice on one window and expect a single OnVisible per visibility change. It should also move to a second window and check that the first window no longer triggers the handler, and that nothing fires after destroy.